The generated adventure scene does not work when it is opened. It contains only empty, named placeholders. The enemy walk and fly paths have no waypoints. The role boxes and balloons sit loose under the world root. Nothing in the scene opens the player state bar, requests the current dungeon data, or runs the scene controller each frame. So the adventure scene never starts. The builder should produce a scene that loads, asks for its data and runs, in the same way the mining scene does.

BuildAdventure currently creates one flat list of children under AdventureWorld. The five path objects EnemyPath1 and EnemyFlyPath1–4 are created as bare transforms, so any enemy that follows a path has no points to move between. roleBox1–5 and balloons1–5 sit directly under the world root, with no common parent that can be shown or hidden as a group. The balloons have no Animator. Most importantly, no object in the scene drives it. Nothing broadcasts OpenPlayerStateWindow or CallAdventureData, and nothing calls AdventureModel.SceneCtrl.Action() each frame.

I'm adding a driver component, AdventureMain, modelled on how MiningMeshMain drives mining. It sits on a new AdventureCamera with a Camera component. In Awake it passes its adventureRoles reference to AdventureModel.AdventureRoles. In Start it opens the state window and waits until PlayerStateCtrl.ctrl exists, because the WorldId, AreaId and PointId it sends come from player state. It then requests the adventure data. Update returns early while SceneCtrl or World is still null. Putting the driver on the camera avoids one extra bootstrap object. Wiring adventureRoles directly as a field is simpler than a lookup by name.

For the builder, each path gets three child points p0–p2. The ground path runs horizontally at a fixed height. The fly paths climb by a step that grows with the path index. The roles move into a new AdventureRoles object, created with false passed to Child, which probably means it starts inactive. Role boxes go under a Roles child and are spaced by 0.8 along x. The balloons stay direct children of AdventureRoles and gain Animators. I still need to check that AdventureSceneController finds "Roles" and the path points at their new nesting. A test should load the built scene and assert that AdventureModel.AdventureRoles is set and each path has three points.